When both "start minimized" and "minimize to tray" are enabled, startup goes wrong under Mono. The form's load logic runs a second time, and the window may not end up minimized. Startup should behave the same as on Windows: the load logic runs once, and the window starts minimized and hidden from the taskbar.

Right now Form1_Load reads the saved settings. If StartMinimized is set, it first sets WindowState to Minimized. Only after that, if MinimizeToTray is set, does it set ShowInTaskbar to false. On Mono, changing ShowInTaskbar raises Load again, so everything Form1_Load does runs a second time. That includes building the data source and applying settings. Windows raises Load only once. The re-entry, and probably the handle being recreated when ShowInTaskbar changes, is why the minimized state does not survive.

I'll fix this in two places. First, I'll override OnLoad with a private loaded flag so any second call returns without calling base.OnLoad. The handler then runs once on every platform. Second, I'll move the StartMinimized block after the MinimizeToTray block, so the window is minimized after the taskbar change rather than before it, where that change could undo it.

Guarding inside Form1_Load would also stop the repeat. Overriding OnLoad is broader, because it covers every Load subscriber and not just this one handler.

A test on Mono with both settings on should check three things: Form1_Load runs exactly once, the window starts minimized, and it does not appear in the taskbar.